The ToXML output of the kd005 record, and of the sibling record classes, breaks when a text field holds a character such as < or &. The string values are pasted straight between tags. A combo name like "A&B" or a KID with an angle bracket therefore produces malformed XML that any parser rejects. Text fields should come out as well-formed XML no matter what characters they contain. The existing element names, order and culture-dependent formatting of numbers and dates should stay as they are, so current consumers keep working.

Today ToXML on kd005 builds each element by concatenating the field's default ToString between an opening and a closing tag. For the string fields KID, CID, ComboID and ComboName, any markup character goes through raw. The same pattern runs through kd002, kd004, kd006 and kd008, so the fix belongs in all of them at once, not just this class. The comment above the method also needs rewording: it should say that text values are escaped, while dates and decimals still follow the current culture.

I'll wrap only the string-typed fields in System.Security.SecurityElement.Escape. It replaces <, >, &, " and ' with entities and is available without adding dependencies. Switching the whole method to XmlWriter or XElement would also escape correctly. But it would change the output shape in small ways, such as whitespace and line layout, and it is a bigger edit across many generated-looking classes. Numeric and date fields cannot contain markup characters through their ToString, so I leave them alone. Their culture-sensitive formatting, including the 1900-01-01 sentinel for NULL dates, stays exactly as it is.

One edge case is null. SecurityElement.Escape returns null for null input, and concatenating null yields an empty element. That matches what the old concatenation produced, so an unassigned KID still gives <KID></KID> instead of throwing. In the sibling classes I'm also making ToString return the key or string.Empty, so a fresh object no longer throws NullReferenceException. A test should set ComboName to something like "A<B&C" and parse the ToXML result with an XML parser, asserting that it loads and round-trips the value. Null string fields should still produce empty elements. Plain values should come out unchanged.